In InglesScript.Awake, the flag named `ingles` ("English") is set to true when the system language is Spanish, Catalan, Italian, French or Portuguese, and the English texts are applied when it is false. The name says the opposite of what the flag means. Rename it so its meaning is clear, with no change in behaviour.

Right now Awake declares `ingles` as false. It sets it to true for Spanish or Catalan, Italian, French and Portuguese, and forces it back to false when `testing` is on. When it stays false, it fills btnComparacion, btnComentarios, txtComentarios and the other fields with English strings. So true really means "some language other than English", and a reader who trusts the name gets the branch backwards. The logic is fine and only the name is misleading. I'll call it `otroIdioma` and keep the `== false` comparison, so the branch reads as "no other language, use English".

I could invert the flag and keep a name about English, but that would mean flipping every assignment and the condition, and each flip is a chance to change behaviour. A plain rename leaves every condition exactly as it is. The testing override still wins because it comes after the language checks. Nothing else in this method reads the variable. The same kind of clarity rename is going into ManejadorBotonesScript and ConectandoPHPScript. There is no new behaviour to test. A quick check that each listed language and the testing case still pick the same texts is enough.